When a friend changes their community state, the friend's profile is updated but the active-friend count is not. If a friend goes offline (state 3), the count should drop. If they come back (state 1), it should rise again, so the displayed number stays accurate.

Today, when alice sends "change_community_state", bob gets "update_friend_profile" carrying alice's acc_id and the new community_state. Nothing recalculates bob's active friend count, so it goes stale when a friend toggles between active and inactive states. The server-side handler for the state change needs to recount bob's friends who are currently in an active state and then push "update_active_friend_num" to him. The best place is probably right after the profile broadcast, using the same friend-notification path. That path still needs a look so it is reused rather than duplicated.

The test should pin down the count after each transition. After state 3 it expects "0", and after state 1 it expects "1". Between the two checks the sequence marker is reset with Seq(bob), so the second "1" cannot be matched by an earlier message. I should also check which states count as active. The test only shows that 3 counts as inactive and 1 as active.